Bars read from the analysis host keep only their shape, direction vectors and segments. There is nowhere to hold where each copy of a bar is placed, whether it is longitudinal or transverse, or which span it lies in. Without that, stirrups cannot be turned into distribution zones, and the module's bars cannot be sent back to the host with their copies.

The host bar class now carries ShapeCode, the DirY and DirZ vectors and a list of RobotRebarSegment, and its constructor creates those vectors and the segment list. That describes one bar's geometry but not its copies. The new converters need more. RobotRebarNew2AREXRnf makes one RnfBar per insertion point for longitudinal bars. For transverse bars it builds zones from the copies' positions, and it tells the two kinds apart by BarType, checking BT_TRANSVERSE and BT_TRANSVERSE_SHRINK. AREXRnf2RobotRebarNew fills InsertionPoints from distribution zones. So I am adding InsertionPoints as a list of RobotVector, BarType and BarSubType from butl, a single ushort Span with 0 meaning none, and a per-copy list of short Spans for stirrups.

I create both lists in the constructor, next to the segments. The converters call InsertionPoints.Count and InsertionPoints.Clear() directly, so the lists must never be null. A bar with no insertion points is skipped on import. Tests should check that a new object has empty, non-null lists, and that a bar with zero insertion points produces nothing on conversion.